When the streaming asset database is deserialized a second time with a new set of assets, GUIDs from the earlier set still resolve to their old paths. References to assets that were removed or replaced should come back as null, and current assets should resolve correctly.

Right now OnAfterDeserialize in StreamingAssetDatabase walks m_assets and writes each Guid/Path pair into m_lookup. It never empties m_lookup first. Any later deserialization, such as a reimport or an editor reload, therefore only adds entries or overwrites them. A GUID that no longer appears in m_assets keeps its stale path, and StreamingAssetReference.FullPath goes on returning a file that may be gone. The fix I want is to clear m_lookup at the start of the callback, so the dictionary always matches the serialized list. I considered rebuilding the dictionary as a new instance instead, but clearing the existing one is enough and keeps the field the same object.

The existing test already checks a lookup that resolves and one that misses. I'll extend it to replace m_assets with a single different element and run the callback again. The test then has to show two things: the old guid's FullPath becomes null, and the new guid resolves under Application.streamingAssetsPath to "Backgrounds/sea.png".